In the client-management code, the two places that take a JSON reply from the server and read it as a client object do not compile cleanly. Creating a new client (where a folder is then made from its Id) and asking to grant a partner access (where a confirmation message shows name, company, postcode and town) both need to read typed client fields. Those reads should compile and work again without changing behaviour.

Two places build a client from server data with `New MandantenClient().fromJson(res.data)` and then read typed members on the result. The first uses `NeuerMandant.Id` to build a folder path under `MandantenPfad`. The second uses `M.Name`, `M.Firma`, `M.PLZ` and `M.Ort` to build the confirmation text. Since `Dim` infers its type from the right-hand side, these members only resolve if `fromJson` returns `MandantenClient`. It probably now returns a base or shared type instead, maybe from a common JSON helper, so those member accesses fail under Option Strict or become late-bound calls.

I'll wrap each call in `DirectCast(..., MandantenClient)`. The call runs on a fresh `MandantenClient`, so the result should really be that type. DirectCast states that plainly and fails at once if it isn't, while CType would suggest a conversion that doesn't happen here. The alternatives would be declaring the variables as `Object` or changing the return type of `fromJson`. The first brings back late binding. The second affects every other caller, which I still need to check. The empty-reply guard and the HTTP status check stay as they are. A test should confirm that valid JSON gives a client whose Id, Name, Firma, PLZ and Ort are filled in correctly.